The spectrometer base class keeps the scans-to-average count and the spectrum-reversal toggle in fields with cryptic names, `ad` and `ae`. Every device driver that reads or sets them is hard to follow. These fields should have self-describing names across all drivers, with behaviour unchanged.

The base class holds two protected fields, `ad` (default 1) and `ae` (default false). `ad` is the number of scans to average: each driver's `setScansToAverage` writes it, and the acquisition loops compare against it to decide between a single scan and an averaged one. `ae` is flipped by `setReverseSpectrum`, a toggle, and is tested after the serial-number-based reversal so the spectrum is flipped a second time. The names say nothing, so readers have to trace usages to learn the meaning. I'll rename them to `scansToAverage` and `reverseSpectrum`.

This is a pure rename. The defaults, the toggle semantics and the order of the two reversals all stay as they are. Because the fields are protected, every subclass driver that touches them has to be updated, and so do the comments that mention `ae` or `ad`. After the rename I'd search for any leftover bare `ad` or `ae` references, probably in drivers I haven't opened yet. Compiling is the main check. A quick test that averaging count and reversal still behave the same confirms it.